Several sections in the main settings wizard's tree do nothing when you click them. The trade-connector, optimization-series and proxy nodes leave the content area empty, so those settings cannot be seen or edited from the wizard. Each of these nodes should open its own settings page, the same way the other sections already do.

The tree's selection handler compares e.NewValue against each known item (TrvCommon, TrvCgate, TrvIbTws, TrvTest, TrvOptimization, TrvForvardTest, TrvChart, TrvSourceData). It builds a page for a match and adds it to UcSettings. TrvTrCon, TrvOptimizationSeries and TrvProxy have no branch. Selecting one leaves page null and the handler returns early, so nothing appears. The fix is to give each its own else-if in the same chain, so all sections resolve in one place. The trade-connector page needs _allTerminals. The series page needs _data, _allTerminals and _storageItem as well. The proxy page uses the class spelled PorxySetting; the name looks odd, but I reference it as it is.

These branches only work if those controls exist and the tree items are declared in the XAML. The proxy page's buttons, which open the crypto-proxy and proxy-list dialogs, are wired in another file. A test should select each of the three nodes and check that exactly one page of the matching type lands in UcSettings. It should also check that an unmatched selection still adds nothing.